Cell renderers have no mode meaning "only draw this cell". The existing modes are Inert, Activatable and Editable. Users want a Render mode they can set on a renderer. It must be clearly distinct and must never count as activatable or editable wherever the mode is checked.

CellRendererMode has Inert explicitly at 0, and Activatable and Editable follow implicitly, so they take 1 and 2. Some code probably checks Mode with HasFlag, as the enum comment I'm adding says. That means the numeric value of a new member matters. If I just appended it as the next implicit value it would be 3. Then it would contain both the Activatable and Editable bits, and a HasFlag check would treat a render-only renderer as both. So I give it an explicit 4, which shares no bits with 1 or 2. The doc comment records why, so nobody later renumbers it. Exact-equality checks are unaffected, such as the text renderer's StartEditing, which only edits when Mode equals Editable.

The using of ZALRIVO.Common.Drawing in this file appears to be unused, so I drop it while I'm here. I still need to find every place that tests Mode, both by HasFlag and by equality, and confirm that Render falls through as non-interactive. A test should pin down that a renderer set to Render reports neither Activatable nor Editable via HasFlag, and that StartEditing returns no editor for it.